The GCM push service writes its log lines under a tag string that is typed out by hand in every handler: the constructor, registration, message, unregistration and both error callbacks. Anyone who filters logcat by the receiver's tag cannot rely on these lines matching it, and renaming the tag means editing each copy. The GCM service should log under the same single tag the project's broadcast receiver already defines, so all push-related output can be found with one filter and the tag is set in one place.

Right now every log call in the service repeats the literal "GartaVanBroadcastReceiver-GCM". The Info, Verbose, Warn and Error calls across the constructor, OnRegistered, OnMessage, OnUnRegistered, OnRecoverableError and OnError all carry their own copy. Nothing ties these copies to the receiver that the tag name suggests they belong with, so the two can drift apart. I want every call to read the TAG constant on the project's BroadcastReceiver class. No behaviour changes apart from the tag argument. The messages, the log levels, the App.NotificationHub assignment and the call to base.OnRecoverableError stay as they are.

I could add a private constant inside the service. But that would still leave two sources for what is meant to be one tag, so pointing at the receiver's existing constant is the better fit. I still need to check what TAG actually holds. If it differs from the current literal, the log output changes, and any saved logcat filters would need updating. I also need to check how the name BroadcastReceiver resolves here, because Android.Content has a BroadcastReceiver type as well. Since the project's class probably lives in the GartaVan.Droid namespace, it should take precedence over the imported one. Even so, I want to confirm it compiles to the intended type, and that TAG is accessible, meaning public or internal and const or static.

This is logging, so there is little to unit test. A manual run should confirm that registration and incoming-message lines appear under the receiver's tag in logcat. Nothing else in the service appears to need changing.